The PayPal webhook endpoint can lose events. Once a delivery's event id is recorded, any later failure while handling it leaves the record in place. That includes a cancelled request, a host that is shutting down, or PayPal being unreachable while looking up a dispute's order. PayPal's retry of that same event is then treated as a duplicate, so the order read is never requested. Failed or cancelled deliveries should leave no trace, so the retry is handled normally. A dispute lookup that PayPal did not answer, or answered with a server error, should fail the delivery so PayPal retries it, instead of being silently dropped.

Today the endpoint records the event id under EventKeyPrefix before doing the work, which is what lets it recognise redeliveries. After that it takes the order id from the event, or for a resolved dispute looks it up through the capture in FindOrderIdAsync, and then calls RequestOrderReadAsync on the host. If either step throws, the exception leaves the method with the record still in the store. PayPal sees a non-200 and retries, but the retry matches the stored key and gets acknowledged without any read being requested. A host that cancels RequestOrderReadAsync while stopping is the easiest way to hit this.

I want to wrap the lookup and the read request in a try block whose catch removes the event key again and then rethrows, so the caller still sees the original failure and PayPal still gets an error response. Removal needs IPluginStoreAdvanced, so the catch filter is `call.Store is IPluginStoreAdvanced advanced`. That gives me the typed store and keeps the handler to stores that can actually forget. The removal must use CancellationToken.None, because the incoming ct is very likely the one that was just cancelled, and passing it would make the cleanup itself fail. Catching and rethrowing seems cleaner than recording the event only after success, because the early record is what guards against concurrent duplicates.

FindOrderIdAsync currently turns every non-cancellation failure into a logged warning and null, and null means the delivery is acknowledged with nothing requested. That is right for failures that will repeat, such as a client error or a null client, but wrong for a transient one. I will let a PayPalApiException with HttpStatus 0 (no answer) or 500 and above pass through the filter alongside OperationCanceledException. Together with the outer catch, this forgets the event and lets PayPal retry it. The doc remarks and the inline comment need updating to say this. I also need the Infrastructure.Exceptions using.

For the test, the existing capture-completed case is a good fit. The first delivery goes to a host whose RequestOrderReadAsync returns a cancelled task, and it must throw an OperationCanceledException. Two normal deliveries of the same event follow and both return 200. The host must end up with exactly one order read for the checkout's order. That proves the cancelled attempt was forgotten and the later one was still deduplicated. Another test for the dispute path with a 5xx capture lookup would also be worth adding.